The pipe and struct data sets each use their own geometry-compare helper class for CompareGeometry (SameColumns, CompareReferenced, SameDouble). These near-duplicate helpers should become one shared helper, so stock, standard and support rows in both areas compare the same way.

Today PIPE_StockValves.CompareGeometry calls PipeGeometryCompare.SameColumns over a fixed list of columns: SizeDefinitionGUID, AdditionalThickness_mm, the end lengths and angles, the handle position and angles, and ValveHandleGUID. Only when those match does it call PipeGeometryCompare.CompareReferenced to compare the material grades. The struct data sets do the same kind of work through StructGeometryCompare. The two classes overlap, and any change to how values or referenced rows are compared has to be made in both. I want a single GeometryCompare in the Gen namespace instead. It compares stored values, so the units each data set is set to don't affect the result. It also resolves each GUID against its own side before comparing the referenced rows.

In this file only the class name changes at the two call sites. The column list and the fall-through to Interchangeable stay the same. Everything else that uses PipeGeometryCompare has to move over too: support templates, support template tiers and stock hangers. On the struct side, SameGeometryRow becomes SameValue. Whether the old helpers can then be deleted still needs checking. A test should confirm that two valves with the same columns but different material grades still give the material-grade result, and that a single differing column gives Interchangeable.